A pipeline stage's gate can only hold user approvals, group approvals, deployment windows and automated checks. It can't require an approval that a check gives by itself, such as an issue tracker's or a CI server's status. A stage's post-deployment listeners are also limited to the built-in pipeline listener types, so extension listeners can't be attached. Both should be possible, and a stage that has only automatic approvals must count as gated. Deployment windows also need a readable description ("from 09:00 to 17:00 on Monday, Friday") for display. Saved pipelines must still load.

Today `PipelineStageGate.HasApprovals` is true only when there are user or group approvals or `AutomatedChecks.HasAutomatedChecks` is true. Nothing on the gate can hold an extensible requirement. `PostDeploymentEventListeners` is typed as `List<PipelineEventListener>`. Polymorphism for these lists relies on a serializer-wide `TypeNameHandling.Auto` in the pipeline's JSON settings. `DeploymentWindow` has an `IsOpen` method that checks the day using `CultureInfo.CurrentCulture` day names, so whether a window is open depends on the server's culture. It offers no way to describe the window.

I'm adding `AutomaticApprovals` as a `List<PromotionRequirement>` on the gate, and folding its count into `HasApprovals`. I'm also widening `PostDeploymentEventListeners` to `EventListenerBase` so extension listeners fit. I could have kept the global `TypeNameHandling.Auto`, but then `$type` handling applies to every object in the document. I'd rather drop it from the settings and opt in only where the element type really varies. So both lists get `[JsonProperty(ItemTypeNameHandling = TypeNameHandling.Auto)]`, and so does the pipeline's own `EventListeners`. Any other property that quietly relied on the global setting loses it. I need to look for such properties before I remove the setting.

The binder's rules have to follow. Its summary says it reads only listener types of this assembly. Promotion requirements and extension listeners probably live elsewhere, so `ListenerBinder` must resolve those base types too, while still writing short names. Existing saved pipelines matter here. Their post-deployment listeners were written as `PipelineEventListener` subtypes. I have to confirm those types derive from `EventListenerBase`, or map their names, so old JSON still loads. JSON with no `AutomaticApprovals` key should leave the initialized empty list in place.

For deployment windows I'm replacing `IsOpen` with `GetDescription`, which returns a `RichDescription`. The start and end times are highlighted. When days are set, " on " is followed by the joined day names. Otherwise the text reads " every day" and the trailing part is null. I need to check that `RichDescription` tolerates a null part, and what a `Hilite` of a null `StartTime` renders as. Whatever called `IsOpen` needs a look. The window check probably belongs with the promotion logic rather than the JSON model. That code should also avoid the culture-dependent day match. Dropping `IsOpen` lets me remove the `System.Globalization` import.

Tests should round-trip a stage that has an automatic approval and a post-deployment listener from outside the core assembly. The concrete types must survive, and non-polymorphic properties must gain no `$type`. A stage whose gate has only `AutomaticApprovals` must report `HasApprovals` true. JSON saved before the new property must load with an empty list and the old listeners intact. The description should be pinned for both a window with days and one without.